In the graphics settings dialog, a start or end time that is not a valid number brings up an error message, but the dialog still closes and saves. The old times are kept without the user noticing. After the message, the dialog should stay open and nothing should be saved, so the user can correct the entry.

Today the save handler copies `chkMP4.Checked` into `m_settings`. It then tries `double.TryParse` on `txtStart.Text` and `txtEnd.Text`. If both parse, it stores `StartTime` and the end time. If either fails, it calls `DialogService.Show("Invalid the start time or the end time.")` and carries on. The skip and frame-rate clamping runs and the save goes ahead with the previous times. The handler is probably wired to an OK button whose DialogResult closes the form, so the form closes after the message.

My fix is in the else branch. After the message I set `this.DialogResult` to `DialogResult.None`, which keeps the form open, and then return before any saving happens. The clamping and save code stays unchanged and now runs only when both times parse. The `IsMP4` assignment still comes first, so an invalid attempt has already changed it in `m_settings`. Whether that matters depends on how `m_settings` is reused, and I still need to check that. I also update the comment. A test should enter non-numeric text in either box and check three things: the message appears, the dialog result is None, and the stored times are unchanged.